The diagram business services for the FX-series units no longer line up with the shared configuration enumerations. Several members of MenuKind, PropertyType and NetworkType now go by different names, so this code refers to names that no longer exist and the project does not build. The code should use the current names and keep the same meaning. Cut, copy and delete should still be enabled together with paste and the other diagram menus. Font, connection-point and link-file properties should still be found. CC-Link IE control ports should still map to the right connection type and the right colour.

This service class depends on the shared enums in several places. In the menu-enable switch, MenuKind.MenuCut, MenuKind.MenuCopy and MenuKind.MenuDelete sit in the same group as MenuPasting and the MenuDiagram_* entries; that group is the "usable when not in use" set. Property lookups go through GetPropertyInfo with PropertyType.Font, PropertyType.ConnectionPoint and PropertyType.LinkFileInfo, and the results are cast to SCPropertyFont, SCPropertyConnectionPoint and SCPropertyLinkFileInfo. There are also three switches that use NetworkType.CC_IE. One maps ConnectPointType.LowerLayerWS to a network type. One maps that network type back to LowerLayerWS. One picks ColorIndex.CC_IE for it.

The cause is a rename in those enums, not a change in behaviour. Cut, copy and delete have lost their "Menu" prefix. The property types now use upper-case E-prefixed names such as EPROPERTYFONT, EPROPERTYCONNECTIONPOINT and EPROPERTYLINKFILEINFO. The CC-Link IE control network is now NetworkType.ECC_IE_CONTROL. The QnX services and the shared BizServices need the same kind of update. There, the old CCLINK_IE becomes ECC_IE_CONTROL and CCLINK_IE_FIELD becomes ECC_IE_FIELD. So the old CC_IE and CCLINK_IE both land on ECC_IE_CONTROL. That fits the Japanese comment there, which treats CC-Link IE and CC-Link IE Field as separate networks. The CC_IE used here is the control network, not the field one, so ECC_IE_CONTROL is the correct target and not ECC_IE_FIELD.

I am going to use the new member names directly. Each old name has a single equivalent, so a pure rename keeps every branch's behaviour. I will not add aliases or obsolete members to the enums. That would keep two spellings alive across the solution, and other files are already moving to the new names. I will also not cast through integers, because that would hide a future mismatch instead of breaking the build. I will keep the fully qualified syroBex.Navigator.Config.MSFData.PropertyType and Navigator.Config.MSFData.PropertyType forms where they already appear and change only the member name, so no using directives change.

There are a few edge cases to handle carefully. MenuPasting and the MenuDiagram_* entries keep their names in this switch, so only the three renamed cases change. The ColorIndex result for the control network is still written as Navigator.Config.Utility.ColorIndex.CC_IE here. The QnX code has moved some ColorIndex members to new names such as Ethernet, CCIEField and MelsecnetH, so I need to confirm that CC_IE still exists under that name. In the connection-type lookup, an index at or past ConnectionTypeArray.Count still throws; the rename must not touch that bound check or the null checks after the GetPropertyInfo calls that have them. The two network-type switches must stay exact inverses for LowerLayerWS, and the GT10/GT11/GT12 cases stay as they are.

Beyond this file, any remaining reference to the old PropertyType, NetworkType, MenuKind, ObjectType or ParameterType names elsewhere in the project needs the same treatment. A solution-wide search for the old identifiers is the check, because a build failure only surfaces one project at a time.

The build is the first thing a test pins down, but I also want behavioural checks. LowerLayerWS should convert to ECC_IE_CONTROL and back to LowerLayerWS. The colour for ECC_IE_CONTROL should be the CC-Link IE colour. The menu-enable check should report Cut, Copy and Delete with the same availability as before. Font, connection-point and link-file lookups on a unit that has those properties should return non-null objects of the expected types.